Exporting a workbook to bytes misbehaves in two ways. First, calling the byte export more than once on the same workbook, or saving again after an export, breaks whenever the workbook has charts. Second, strings with a leading zero, such as telephone numbers or codes like "0123", are written as numbers, so the zero is lost. Repeated exports should keep working, and leading-zero values should stay as text.

GetAsStreamBytes currently saves mWorkBook into a MemoryStream inside a using block. When there are charts it calls addCharts on that same stream, then disposes it. ClosedXML keeps a reference to the stream it last saved to and reads it again on the next save. So that stream must not be disposed, and it must not have charts written into it. My plan is to save into a MemoryStream that I deliberately leave open. If mCharts.Count is 0, I return its bytes directly. Otherwise I rewind it to position 0, copy it into a separate stream, and run addCharts on the copy. A comment should explain why the first stream stays open, because otherwise it looks like a leak. A test should call GetAsStreamBytes twice on a workbook with charts and check that both calls succeed and produce a valid file.

setCellText now writes a string as a number when double.TryParse succeeds with invariant culture, unless the cell is formatted "@" or has NumberFormatId 49. That is why "0123" loses its zero. I want text whenever the value matches ^\s*0\d, meaning optional whitespace, a zero, then a digit. This still lets "0.5", "0" and "-0" parse as numbers. The method uses Regex, so the file probably needs a System.Text.RegularExpressions using; I still need to check that. Tests should cover "0123" becoming text, and "0.5" and "0" staying numeric.